The wind and swell animation caching in the GFS code compresses its serialized JSON through a string extension method, `ZipString`, that is no longer the way compression is exposed. Both places should compress through the shared `Zip` helper instead, so the code builds and caches the same compressed data as before.

Right now, after each GRIB timestamp's u and v records are wrapped and serialized with JsonConvert, the JSON is compressed by calling json.ZipString() as an extension method. The result goes into WindAnimationDataDictionary or SwellAnimationDataDictionary under gribTimestamp. Compression is now reached through a static Zip class, so those two call sites need to become Zip.ZipString(json). The dictionary keys, the serialization and the surrounding try/catch with ExceptionHandler stay as they are. A related rename happens elsewhere (an Option value used with S63ProtectionScheme), but this file is only touched at the compression calls.

I'm not adding a local wrapper or a new extension method here. One shared static helper keeps the compression in a single place. I should search for any other extension-style ZipString calls that probably need the same update. A test should confirm that the dictionary values still decompress to the original JSON for both wind and swell. It should also check that empty or null json behaves as before, which depends on how Zip.ZipString handles such input and still needs a look.